Several service calls build their multipart form bodies by hand. Each one chains tool.beginBoundary and tool.GetUplodFieldString for every name/value pair, and the same loop appears in more than one class. This duplication makes the request code noisy and easy to get wrong when a field is added. I want all of these callers to share one way of writing name/value form fields. The bytes sent must not change.

In this file, TestDecryptionAndDownLoad and Upload each build their form body by concatenating tool.beginBoundary plus tool.GetUplodFieldString per field (token, gbaId, keyType, password; or token, gbaId). Upload then appends a file part with its own Content-Disposition and octet-stream header. ServiceAgent.excute does the same inline chaining. Another service's Post method loops over a params array of name/value pairs with a StringBuilder. That loop is the cleanest form, so I'm moving it into ServiceAgent as an internal static FormFields(DownLoadTool tool, params string[] nameValues). It returns the string rather than bytes. Upload needs to keep concatenating the file header onto the text fields before encoding, and a string result lets it do that. The helper must take the tool, because beginBoundary belongs to each DownLoadTool instance.

The output has to match the old concatenation exactly: the boundary then the field string per pair, in the same order, with nothing extra at the start or end. The file part in Upload stays hand-written after the fields. One edge case is an odd-length nameValues, which would index past the end. Every caller except Post passes literal pairs, and Post's old loop already indexed fields[i + 1] the same way, so I won't add a guard. The Post caller needs a using for Motor.Services.Base. A test should compare FormFields against the old hand-built string for the same tool, and check that an empty argument list gives an empty string.